The "Shut down" and "Start towers" buttons on the SerialPortReader form are wired to handlers still named for the old open and close actions. Anyone reading the form code has to trace the wiring to learn what each button does. Behaviour must stay exactly the same: starting opens the port, and shutting down sets the close flag and closes the port.

Right now btnStartTowers.Click is hooked to btnOpen_Click, which calls OpenPort(). btnShutDown.Click is hooked to btnClose_Click, which sets closeFlag and calls ClosePort(). The buttons are labelled "Start towers" and "Shut down", but the handler names still describe the older open/close idea. Nothing is broken at runtime; the problem is only that the names no longer match the controls. I'll rename the two handlers to btnStartTowers_Click and btnShutDown_Click so they follow the usual designer pattern of control name plus event, and leave their bodies alone.

The rename and the event wiring have to change together, or the build fails. The designer-generated section holds the subscriptions, so I'll update them there rather than leave the old names and add wrappers. The file probably has other references to btnOpen_Click or btnClose_Click that still need a look. There is no new behaviour to test. A quick manual check should confirm that each button still opens or closes the port, and that closeFlag is still set on shutdown.